Paying freight for transport boxes is missing two things. The request carries the customer's code but not the customer's own id, and there is no field for the pay password. So the payment cannot be tied to the logged-in customer or confirmed with their password. That needs fixing before money is taken.

Today CutTransportBoxRequest carries App_Key, UniqueId, Language, CustomerCode, WarehouseId, BoxIds and CouponNo. I'm adding a long CustomerId and a string PayPwd. The doc comment should say that the pay password travels with the request. It should also say that the controller fills CustomerId from the session. A client-supplied id should not be trusted, so TransportBoxController's Post probably has to overwrite whatever arrives in CustomerId. I still need to check that it does. CustomerCode stays, because other code may still read it.

The controller and the payment service then need to use these fields. That means checking PayPwd against the customer's stored pay password before deducting freight, and rejecting a request with an empty or wrong password. Tests should cover three things: a request's posted CustomerId is replaced by the session customer, a wrong or missing PayPwd stops the payment, and a correct one lets the payment proceed for the listed BoxIds, with or without a CouponNo.